Pressing either paste button while the clipboard is empty crashes the calculator instead of showing the usual "エラー" message, and the input must stay untouched. The companion-launch test also needs to stop matching, and killing, processes it did not start.

In button3_Click and button4_Click, Clipboard.GetDataObject() can hand back null when nothing is on the clipboard, and the code then calls GetDataPresent on it, which throws. The smallest fix is to treat a null data object the same as data without text, so both handlers fall through to whatever non-text path they already have, which is probably where "エラー" is shown. I prefer that over wrapping the handler in a try/catch, because the handlers already model "nothing usable to paste". The test should clear the clipboard, put "1" in textBox1, press button3 and button4, expect "エラー" from each, and check textBox1 still reads "1". It should then continue into the existing copy-then-paste steps, so the renamed test covers both paths.

The button9 test finds the started process by a substring match on "UMEC.exe" across every running process. That can pick up an instance that was already running and kill it. I will snapshot process ids before pressing, skip those ids, and compare whole arguments against companion after splitting the command line on '\0'. This probably assumes CommandLine returns the arguments separated by NULs, which I still need to confirm.